In the XML serialization code of the DataGenerator classes, the local serializer variables have cryptic names such as lserializer, pserializer, lxs and uxs, and the reader side uses numbered names like type5 through type8. Anyone tracing which serializer writes which element has to decode these names first. Readable names that say what each variable handles are wanted, with the XML output and the behaviour left exactly as they are.

In this WriteXml-style method, four XmlSerializer locals write _values, _profileClasses, _minimumvalue and _maximumvalue. Their names (lserializer, pserializer, lxs, uxs) don't say which field each one handles, and the l/u prefixes are unclear. I'm renaming them to valuesSerializer, profileClassesSerializer, minSerializer and maxSerializer, each named after the field it serializes. A sibling class in this namespace already uses valuesSerializer on its write path, so the naming stays consistent. In that sibling I'm also fixing the classSerializerer typo and replacing type5–type8 with names tied to the element each one reads. I considered a shared helper that builds a serializer from an object's runtime type, since the pattern repeats. But that changes structure, and the null handling differs between calls: some wrap Type.GetType in a throw, while the min/max calls pass its result straight in. So I'm keeping this to names only.

Each variable is local to the method, and I'm renaming every declaration together with its use, so no other code can depend on the old names. Element names, the "type" attribute and the order in which things are written all stay the same. Any existing round-trip tests should already show that writing then reading gives back equal values, profile classes and min/max. If no such test exists, one should check that the serialized XML is byte-identical before and after the rename.